The ONVIF server, device and map detail views still carry Windows Forms designer scaffolding that does nothing. There is an empty components container, a Dispose override that only disposes it, and an InitializeComponent that just sets Name and runs a layout pass. This dead boilerplate makes these simple views harder to read. They should contain only their real setup: registering the Details page and assigning the view model.

Right now OnvifServerView keeps a private IContainer components field that is never assigned, so the Dispose override's null check always skips it and only calls base.Dispose. InitializeComponent suspends layout, sets Name to "OnvifServerView", resumes layout and calls PerformLayout. No controls are added. All the real work happens after that: the ViewInfos entry for PageViewType.Details and the OnvifServerViewModel. DeviceView and MapView have the same leftovers, so I'm cleaning all three the same way.

I'll delete the field, the Dispose override and InitializeComponent, along with the System.ComponentModel using they needed. Keeping an empty designer stub is the other option, but it adds nothing because these views are built entirely in code. The one real behaviour change is that Name is no longer set on these views. That probably still needs a look in case anything finds views by Name. A quick check should confirm each view still opens with its Details page and view model. I'll also rewrap the long summary comment.